The payable register browser no longer builds. The shared `RecResults` outcome values were reduced to a small common set (such as Success, Changed, Deleted, Cancelled), the base, custom and database libraries now live under the `Jalsanex` namespace, and the form's typed rows no longer match the CX browser dataset it actually fills. The browser should compile against the current libraries and keep working as before: refresh and refocus after open, insert or delete, repeat inserts, walk rows in multi-open until the user cancels, and report delete conflicts correctly.

Today the browser imports `Base`, `Custom` and `Db` as relative namespaces. The dialog switch, the multi-insert and multi-open loops, and the delete routine all use the old `RecResults` members: `recInserted`, `recModified`, `recDeleted`, `recCancel` and `recNo`. Every typed row is declared as `FinancePayableRegisterFileBrowserDataSet.FinancePayableRegisterRow`. Yet the two `FindById` calls go through `this.financePayableRegisterFileCXBrowserDataSet`, so the declared type and the returned type already differ. None of this compiles against the current libraries.

The cause is outside this form. The enum was consolidated, and the neighbouring forms are being moved to `Initial`, `Success`, `Aborted`, `Cancelled`, `Changed` and `Deleted`. The base, custom and db code now sits under `Jalsanex`. One sibling form handles the `Custom` name with a `using` alias. For this browser I'll just write out `Jalsanex.Base`, `Jalsanex.Custom` and `Jalsanex.Db`, because nothing here seems to clash with those names. I could also add compatibility aliases for the old enum names, but that would keep two vocabularies alive. The other forms are migrating, so this one should follow.

The mapping has to keep the current behaviour. `recDeleted` becomes `Deleted`, which refills and clears the key. `recModified` becomes `Changed`, which refills and restores the focus from `mId`. `recInserted` becomes `Success`, which refills and focuses the new key the dialog reports. `recCancel` and `recNo` both become `Cancelled`, since neither means anything different here. The multi-insert loop keeps running while the result is `Success`. The multi-open loop stops on `Cancelled` or at `GridControl.InvalidRowHandle`, and its seed value must be anything other than `Cancelled`, so `Success` works. I'll map the delete routine the same way. It starts at `Cancelled`. A missing stored timestamp gives `Deleted`, a mismatched version gives `Changed`, and a real deletion gives `Success`. When it catches an exception it rolls back, sets `Cancelled` and rethrows. I chose `Cancelled` over `Aborted` for the old `recNo` because it was the neutral "nothing happened" value. I still need to check that callers of the delete result don't treat `Cancelled` differently from the old `recNo`.

For the rows, I'll switch every declaration and cast to `FinancePayableRegisterFileCXBrowserDataSet.FinancePayableRegisterRow` so they match the dataset the grid is bound to. The CX row type probably has no `IsAvatarIdNull` accessor, which suggests the column isn't nullable there, so the avatar getter reads `row.AvatarId` directly. I still need to check the dataset schema. If that column can be DBNull, the typed accessor throws, and the getter would need a different guard. The `Id` and `Name` getters only change their cast.

Other parts of the project have to change too. The neighbouring register form and the GALREFEN digest form already move their own `RecResults` usage, and the detail dialog that this browser calls must return the new members. Otherwise the switch here would silently fall through to no refresh. I also need to look for anything else in the project that still refers to `FinancePayableRegisterFileBrowserDataSet`.

A test should pin how each dialog outcome is handled. `Deleted` should refill and leave no focused key. `Changed` should refill and refocus the previous key. `Success` should refill and focus the reported id. For the loops, multi-insert should repeat until the result is not `Success`, and multi-open should stop at the first `Cancelled`. For delete, it should check three cases: a row that is already gone reports `Deleted`, a stale timestamp reports `Changed`, and a matching timestamp deletes the row and reports `Success`.